The /copidle command never plays the last entry in the cop animation list. The random pick treats its upper bound as inclusive when it is exclusive, so one animation is dead weight. Every entry should be able to come up, and the tests that drive /copidle should still choose the entries they expect.

The idle loop picks `currentanim` from `CopAnims` using `API.GetRandomIntInRange(0, CopAnims.Count - 1)`. That range excludes its upper bound, so the last index can never be drawn. The fix is to pass `CopAnims.Count` as the bound. Clamping or adding one elsewhere would just reintroduce an off-by-one. Because the bound is exclusive, the new index still stays within the list.

These tests pick a seed with `SeedWhere`. Its predicate replays the client's random draws in order: the cycle time, the entry index, the 1500–3500 delay, then the next cycle and index. If the replayed index draw keeps the old bound while the client uses the new one, the chosen seed produces a different sequence in the game. The assertions about `isScenario` or `WORLD_HUMAN_COP_IDLES` would then break or pass by accident. In the first test I make the index draw `r.Next(0, entries.Count)`. In the scenario test the hardcoded bound of 5 becomes 6, which implies the list probably has six entries. That literal still needs to agree with the count in `CopAnims.json`. The tests should keep pinning which entry each seed lands on. A case that forces the final index would also be worth adding.